The bulk-update dispatch in the main editor form switches over component types, but several case labels use older names for the phone, label, retargeting list, retargeting relation and target schedule tabs, plus a group of tabs that are deliberately left unimplemented. These names no longer match the component type values used elsewhere, so the switch probably fails to build or sends those tabs down the wrong path. Each tab's bulk update should be routed using the current component type values, and the tabs that are intentionally not implemented should still fall through as no-ops.

The switch takes a ComponentType and calls the matching core bulk-update method with that tab's grid view. Most branches already use the uppercase names, such as FEEDITEM_CALLOUTTEXT, CAMPAIGN_TARGET_LOCATION and PAGE_FEED_RELATION. A few still use the older mixed-case names: Phone, PageFeedLabel, TargetList, TargetRelation and TargetTime. The trailing no-op block also lists Lynks, SNS, TargetRemarketing, DynamicAds, BasicBiddingStrategy and similar values. Those older names probably no longer exist in the enum, or no longer identify the tab that each branch's grid belongs to. Either way, phone, label, retargeting and schedule bulk updates do not reach core as they should.

I will rename each live branch to the value that matches its grid. ucFeedItemTelTab_GridView gets FEEDITEM_PHONE. ucLabelTab_GridView gets LABEL. ucRetargetingListTab_GridView gets RETARGETING_LIST, and ucRetargetingRelationTab_GridView gets RETARGETING_RELATION. ucTargetDayOfWeekAndTimeZoneTab_GridView gets CAMPAIGN_TARGET_SCHDULE. That last name looks misspelled, but the case label has to match the enum exactly, so I will use it as it is. I could add the old names back to the enum as aliases instead. I prefer fixing this one file: the rest of the switch already uses the uppercase convention, and aliases sharing a value would cause duplicate-case compile errors inside this very switch.

For the no-op block, I will list only the current types that have no bulk update yet: RETARGETING_LIST_SHARED and FEEDITEM_AD_CUSTOMIZER, with BIDDING_STRATEGY kept as before. The ad-option section of unimplemented tabs goes away, because its old members have no current counterpart that still needs an explicit no-op. I need to make sure no new label duplicates an existing case, since C# rejects that. Any type not listed still matches no case, and the switch simply does nothing for it, exactly as before.

Three things still need a look. First, the enum definition, to confirm every new name exists with the expected spelling. Second, the handlers that a comment says call these same methods with false; they probably contain a parallel switch with the same stale names. Third, the three renamed target branches pass `type` straight into core.BulkUpdateTransferPaste, so that method now receives RETARGETING_LIST, RETARGETING_RELATION and CAMPAIGN_TARGET_SCHDULE. I should check that it branches on those values and not on the old ones.

A test should check that each of FEEDITEM_PHONE, LABEL, RETARGETING_LIST, RETARGETING_RELATION and CAMPAIGN_TARGET_SCHDULE calls the right core method with the matching grid view. It should also check that the three target types hand their own type value to BulkUpdateTransferPaste. Finally, RETARGETING_LIST_SHARED, FEEDITEM_AD_CUSTOMIZER and BIDDING_STRATEGY should call nothing at all.